The sandbox code calls an evidence API, `GetHostEvidence<StrongName>()`, that probably isn't available on the framework version the script engine targets, so the project may not build there. I want `Sandbox.Create` to keep building a restricted domain that fully trusts the engine's own assembly, so scripts can run from compiled DLLs.

Right now the sandbox creation builds its AppDomain by passing `typeof(Sandbox).Assembly.Evidence.GetHostEvidence<StrongName>()` as the fully trusted assembly. That generic accessor is probably newer than the framework the project builds against. `Evidence` can be enumerated there, so I will filter it with LINQ's `OfType<StrongName>().FirstOrDefault()`. I also need to add `System.Linq` and check that the project references System.Core. I prefer this to looping through the evidence by hand because it is one expression with the same meaning: the first strong name found, or null.

One edge case is an unsigned build. There, both forms give null, which is probably passed to `CreateDomain` as an array holding one null. That case still needs a look, but this change does not alter it. Enumeration also walks the assembly evidence as well as the host evidence, but a strong name normally sits in the host evidence.

A test should show that `Sandbox.Create` and `CreateSingle` succeed. It should load a compiled DLL, run an instance method such as `Add` and get back the expected result, and then call `Sandbox.Unload` cleanly.